The image preview on the disk observe page produces a link that is fully lowercased, so images whose folder or file names contain capitals fail to load wherever paths are case-sensitive. The preview should keep the real casing of the path below the site root.

Right now m_WriteImageRelativePath is built by lowercasing all of m_UploadImageRootPath, then removing every occurrence of the lowercased _Init.SysRootPath with Replace. This strips the root, but it also throws away the casing of the part we actually emit into the img URL. It would also cut the root text out of the middle of the path if it appeared there. On a case-sensitive host, "Photos/Cat.JPG" turning into "photos/cat.jpg" is a broken image. The case-insensitive part is only needed to match the root prefix.

So I'll check with StartsWith and StringComparison.OrdinalIgnoreCase, and take Substring at SysRootPath.Length when it matches. If the path doesn't start with the root, I leave it untouched. The backslash-to-slash replacement after that stays as it is. Tests should cover three cases. A mixed-case file name must keep its casing. A root that differs only in case must still be stripped. A path outside the root must pass through unchanged.